Calling `parmWorkerRecId` or `autoFitWorksheet` from C# is awkward today. Callers can't use the natural short forms: a no-argument getter, a one-argument setter, or passing only the worksheet. They have to spell out the trailing default flag by hand. Ordinary call sites should work as they would in X++.

Right now each of these methods exists only as one virtual method marked `OptionalParameterGeneratedMethod` and hidden from the editor. Its trailing boolean says whether the preceding optional argument was supplied. `parmWorkerRecId` takes the record id plus that flag. `autoFitWorksheet` takes the worksheet, a `_skipColumns` array and its flag. A C# caller who wants the default behaviour has to know the convention and pass the default value and `true` themselves. A setter call has to pass `false`.

I'll add small `DebuggerHidden` forwarding overloads rather than change the generated signature. `parmWorkerRecId()` forwards with `default(long)` and `true`. `parmWorkerRecId(long)` forwards with `false`. `autoFitWorksheet(ExcelWorksheet)` forwards with a null array and `true`. That keeps the virtual dispatch and any overrides intact. The same pattern probably has to go into the sibling classes. A test should check that the no-argument call returns the stored value unchanged, that the one-argument call stores the value, and that the worksheet-only call behaves like passing no skip columns.